When a customer pays the monthly fee with a saved (tokenized) card outside Panama, the sale flow treats the fee as paid even when the gateway refuses the charge. It then records the card and moves on to financing plans. A refused charge should leave the fee unpaid and stop the flow, so that sales are not recorded against money that was never collected.

Today the success callback passed to RequestPagoTarjetaAfiliadaDTH sets formularioVenta.mensualidadPagada to true. It then calls registrarTarjeta with the chosen card's data and goes on to request financing periods. The request probably shows its notice for a refused charge and then still runs this callback, so a refusal moves forward like an approval. As the callback stands, it cannot tell one outcome from the other. To fix that I need the response. The callback takes no parameters, so I declare the request variable first and then assign it. That lets the lambda read request.rootObject and cast it to RequestPagoTarjetaAfiliadaDTH.RootObject. If respAcreditacion.cod_error is present and is neither "0" nor "-3", the callback returns before it marks the fee paid or touches the card.

I could change the request class so it skips the callback on a refusal. Other pages rely on the current behaviour, though, so I keep the check in the caller. The other page that uses this request gets the same guard, so that it does not register a sale after a refused charge. If the root object, respAcreditacion or cod_error is null, the old path still runs. That matches the current behaviour and is worth a look later. Tests should cover cod_error "0" and "-3", where the fee is marked paid and the card registered. They should also cover any other code, where mensualidadPagada stays false and no financing request is made.